The envelope printer fills the wrong company name. When a company with no branch is chosen, the company line reads "Name()" with empty brackets. The addressee list also does not reliably show names and carry IDs after switching between person and company groups. The envelope should print the plain company name, and the chosen addressee should always resolve to the right record and mail address.

When a company is picked in fcbAddressee, the selection handler copies fcbAddressee.Text straight into txtCompany. For a company without a branch, the list text is the name followed by an empty "()", so those brackets end up on the envelope. That handler also looks up the mail address through CInt(fcbAddressee.SelectedValue), so the value has to be the CompanyID or PersonID. Today batReload_fcbAddressee only sets DisplayField and the filters, and leaves DisplayMember and ValueMember to whatever FieldComboBox does. I'd rather not depend on that, so for persons I set "FullName" and "PersonID", and for companies "CompanyNameBranch" and "CompanyID", before DisplayField is applied.

For the name, the easy fix is to strip "()" and trim when filling txtCompany. A real branch inside the brackets is left alone, so only the empty case changes. I keep the display form in the list because it still tells branches apart there. The supplier envelope test should create a company with a mail address, choose it, and check that txtCompany holds the bare name and txtAddress holds the address. That means the test helper's company needs a non-empty mail-address field.